Every ClientBrain model, across the client, cloud and prototype projects, should treat BrainKey the same way: as a unique indexed column. Newly created brains should all start in the same None status. That keeps the models consistent, so brain records line up with one another and duplicate keys cannot slip in.

Right now this ClientBrain's factory sets `Status` to `BrainStatus.New`. `BrainKey` carries `[Serialisable(Include = true)]`, which probably binds to an attribute from `WelreLio.Sys.Serialisation` and says nothing about uniqueness. The sibling models elsewhere are moving to `IndexedColumnAttribute` with `IsUnique = true` and a `None` starting status. I will do the same here. I will add a `Serialisable` using alias for `IndexedColumnAttribute`; its namespace name is unclear, but it is the one the other models point at. The attribute line then becomes `[Serialisable(IsUnique = true)]`.

I am using an alias rather than retyping the attribute so the declaration keeps its familiar short name, as the other files do. An alias should take precedence over a same-named type brought in by a namespace import, but the build needs to confirm that. I still need to check that `BrainStatus.None` exists on the enum this file resolves. Rows already stored as `New`, and any duplicate `BrainKey` values, also need a look before a unique index is enforced. Tests should pin down that the factory yields `None` and that the model metadata marks `BrainKey` unique.